The content writer exposes one overloaded method with an unclear name, used both to emit a bare token and to write a name/integer entry. Call sites such as the font status writer are hard to read and review. Each call should state plainly what it writes, with byte-identical output.

Right now every plain token and every integer entry goes through saver.nmx. The single-argument form writes the element name and the name that opens the nested dictionary. The two-argument form writes an entry with 1000 or 0. The reader has to work out from the argument types which overload runs. Elsewhere the same name also takes a rectangle or a matrix. That makes mistakes easy to miss, such as passing the wrong type and landing silently on another overload. I am splitting it into purpose-named methods: WriteToken for bare tokens and WriteIntEntry for integer entries, plus rectangle and matrix variants where those occur. I am not choosing one better shared name, because the writer already has a Write method that other code calls. Reusing it would only add to the ambiguity.

The literals 1000 and 0 are ints, so they still bind to the integer entry. The 1000 still has to match the 0x3e8 passed to BuildWidthsArray. The writer class and every caller across the project need the rename together. The related unclear names, cah and nyq, should get the same treatment. The comment here that refers to nna and nnb probably needs a look as well. A test should check that this component produces exactly the same output as before, with the begin and end dictionary calls still balanced.